The keyboard handling for the DCZ and Intuikey keyboards refers to its actions only by bare numbers, so nobody can tell which key code starts which action, such as favorite push or recall, highlight, presets, salvos or lock. I want these codes named in one place, with the favorite-push code kept in step with the existing constant, so the keyboard code stays readable and consistent.

The class already has a private constant FAVORITEACTIONPUSH of 15. The other action codes probably appear as literal numbers wherever key events are handled, and those call sites still need a look. I will add two public uint enums inside the class: MessageId for the DCZ keyboard and SelCmdType for the Intuikey. Both favorite-push members take their value from FAVORITEACTIONPUSH rather than a second literal 15, so the two cannot drift apart. A nested type can use the enclosing class's private constant in its initializer, and the uint base matches that constant. I am choosing enums over more loose constants because they group the codes by keyboard and give switch statements typed names.

There are edge cases. The two enums share numbers with different meanings, for example 32 is FLIP_KEYBOARD on the DCZ but SEL_HIGHLIGHT on the Intuikey, so a value of one must never be cast to the other. SEL_FAVORITE_DATA is an alias of SEL_MON_CAM. Because they share a value, a switch cannot have a separate case for each, and ToString on that value may give either name. Handlers that now compare raw numbers should move to these names. A test should pin each numeric value, including that FAV and SEL_FAVORITE_STORE equal 15 and that the alias equals 68.